In the stat display, the local holding the melee modifier is called `meleeBaseMod`. The name suggests a base value, but it already adds the character's melee stat to the inventory's. It should be named for what it holds, so readers don't mistake it for an unmodified base.

In the stat block builder, I compute `stats.Melee + inv.Melee` and store it in `meleeBaseMod`. That value is then printed as the "Melee Modifier" line. The other combined values nearby are `initMod` and `flatHpMod`, and they carry no "Base" qualifier even though they are built the same way. The word "Base" here implies that equipment is excluded, which is wrong. That could mislead someone who later wants to separate the base melee value from the gear bonus. Since other files are also changing, the melee naming there may be shifting too. I would probably need to check that a real base melee term isn't coming in elsewhere that this name would clash with.

The fix is a pure rename to `meleeMod`, matching `initMod`, at both the declaration and the one interpolation in the statblock string. The output text and the computed value stay the same, including the "Melee Modifier:" label. A test, if one exists, only needs to confirm that the rendered statblock is unchanged.